The main form no longer builds against the current helper and licensing code. Its layered-window drawing still reaches the alpha-blend and layered-window constants through nested groupings on `Win32API`. The startup licence check still imports the old licensing namespace and compares against the old success value. It also keeps a few `using` directives for namespaces it does not need. The form should compile cleanly against the current libraries while behaving exactly as before: per-pixel alpha drawing, and closing the application when the licence result is not the success value.

Today the layered-window update fills `blendFunc` from `Win32API.BLENDOPCONSTANTS.AC_SRC_OVER` and `AC_SRC_ALPHA`. It then calls `UpdateLayeredWindow` with `Win32API.LayeredOption.ULW_ALPHA`. The `Win32API` helper now exposes these as plain members, so I point each use at the flat names. I keep the values exactly as they are: `SourceConstantAlpha` stays 255, so opacity still comes only from the bitmap's alpha. `BlendFlags` keeps the same constant it has now. This is a reference update, not a change to how the window is drawn.

The licensing import moves from `tsugiLicensing` to `cylerelLicensing`. The success member of `LicensingResult` is now `OKAY` rather than `OK`, so the startup check compares against that. When the result differs, the form still calls `this.Close()`. I won't touch the surrounding flow. I also drop the `Retro.GUI.Helper.Sprite`, `Retro.CustomControl.Radiobutton` and `Retro.GUI.Helper.Extension` imports, which this file doesn't need. I'd rather remove them than leave imports that may not resolve.

Other files need matching work so the project builds as a whole. The exporter screen now fully qualifies `Retro.Settings.Exporter` and switches its options type to `tsugiAudioExporter.Options`. The keyboard dispatch compares against `Helper.RetroHelper.KeyEventKind.KeyUp`. Each DLC assembly now carries a module-level `RetroDll` attribute. Compile-only skeletons cover the settings screen, power switch, licence key control and random-range slider. A small xUnit test should pin that `Program.Licensing.Validate` on an arbitrary sample key does not return `LicensingResult.OKAY`. That guards the renamed value the form now relies on.